When text changes after someone selects part of it (for example, a note or a pending edit tied to a word in a verse), we cannot reliably find that selection again. Searching for the selected text alone lands on the wrong occurrence when the same word appears several times, and nothing tells us whether the word is still there at all. We need the string utilities to relocate a selection using the text that stood before and after it, preferring the closest match to where it used to be. They should also report back the surrounding text as it now reads.

The string utilities have helpers for things like measuring edit distance, but nothing that, given an old selection with its surrounding context, says where that selection now sits. A caller that kept only the old offset gets a wrong range once anything is inserted or removed before it. A caller that searches for the selected text gets the first occurrence, which for a short word like "the" is usually wrong. Edit distance would also be overkill for this. What is needed is a scan over the exact occurrences of the selection, ranked by how well their neighbourhood matches.

So I will make the core routine walk every ordinal occurrence of the selection in the text. For each one it counts how many characters of contextBefore, read backwards from the match, agree with the text. It counts the same for contextAfter, read forwards from the match end. The sum is the score, and the highest score wins. A tie goes to the occurrence nearest the old start, so the old offset still counts as a hint rather than being thrown away. The start is passed by ref and updated only on success. On failure the routine returns false, sets end to start, and leaves start alone. An optional posMask of allowed positions lets callers rule out starts or ends that fall inside markup or other places a selection cannot sit. A position past the mask's length counts as not allowed.

The edge cases are mostly in the loop. An empty selection matches at every index, including text.Length. The loop therefore has to stop after pos reaches the end, and must never call IndexOf past the string. Null contexts and a null selection should be treated as empty.

On top of that I want a richer entry point that also returns the validated contexts and selected text as they now read. These are taken from the text with the old context lengths, clipped at either end of the string. It carries three options. When allowAtEndOfEditableText is set, I clone the mask and also allow each position just after a run of allowed ones, so a selection can end flush against the end of editable text. When maintainWordBoundaries is set and the old selection was a whole word (all letters or digits, with no letter or digit touching it in either context), I build a mask that allows only positions at a word boundary. This keeps "the" from matching inside "then". When adjustForDuplicateSpaces is set and nothing is found, I retry with runs of spaces collapsed to one. Text cleanup often does that collapsing.

Callers that currently re-find selections by offset or plain search should probably move to this, but each needs a look before switching. The mask semantics, one entry per position including text.Length, must match what those callers already build.

A test should pin down the case that motivates the work. "the" preceded by "saw " and followed by " dog", with an old start of 17, must resolve to 31, even though the occurrence at 5 is slightly nearer. That shows context outranks distance. The test should also check that a selection absent from the text returns false.